Two sniper-level bugs need fixing. A shot that hits nothing leaves the game stuck in slow motion: time slows when a shot is fired, and normal speed only comes back when the shot hits something. Also, a soldier told to change position when he has only one point to go to can freeze the whole game. A missed shot should restore normal speed when it expires, and such a soldier should simply run to that point.

The existing sniper test already covers the camera following a shot, so I extend it with a miss. I fire high over the player and expect time to be slowed to 0.3 shortly afterwards. Then I wait until the bullet object is gone and expect the time scale to be back at 1. Today the bullet script resets Time.timeScale only on its hit path before calling Destroy. A bullet that hits nothing is destroyed after 5 seconds and never runs that reset. The fix is to restore the time scale whenever the bullet is destroyed, by whatever path, rather than adding another branch for misses.

For the soldiers, the change-position logic probably searches for a patrol point different from the current one. With a single entry in petrolpoints, no such point exists and the frame never ends. The soldier scripts differ between scenes: "man" in scene 2, and soldier41, soldier51 and soldier61 in the scene 3 missions. So I write a theory that finds the behaviour by name and by its petrolpoints field, and drives it through dynamic. It cuts the points down to one, sets cruttentStatus to changeingposition by parsing the enum name, and waits until the soldier is within 1 unit of the point. A hang must fail the test rather than stall the run, so the wait goes through the Returns helper, which gives the frame 10 seconds. The fix itself still needs a look in each soldier script.